The Process Guard tests leave a temp directory containing a copy of sleep behind after every run, one per test process. Over time these pile up in the temp folder. Each test should get its own fresh copy of the guarded program, and the copy should be removed when the test finishes, so nothing is left behind.

Right now GuardFormTests keeps the path to the copied sleep in a static field. The first call to Start creates a directory named "guardtest-" plus the current process id, copies /bin/sleep into it with overwrite, and caches the path. Nothing ever deletes that directory. Because the cache is static and shared, every test in the class also reuses the same binary. I'll make the class implement IDisposable, since xUnit builds a new instance for each test. The constructor creates a directory named with a new Guid and copies sleep into it. Dispose deletes it recursively. Start becomes an instance method that uses that directory.

A Guid keeps the directories unique even when tests run in parallel, so the copy no longer needs to overwrite. A test might still have a guardtestsleep process running when Dispose is called. On Linux the directory can still be deleted while the binary runs, so that case is fine. Open stays static because it doesn't use the path. A test run should leave no guardtest-* directories in the temp folder.